SoundManager reads the music and sound settings with literal key strings ("music", "sound"), typed again wherever those preferences are read or written. A typo or rename in one place silently breaks persistence. The keys should come from one shared definition so every reader and writer agrees.

In Start, SoundManager asks PlayerPrefsX.GetBool for "music" and "sound", both defaulting to true. It plays bgm or sfx when the flag is true and stops bgm otherwise. The logic is fine. The weakness is the bare strings: whatever screen toggles these settings probably writes the same keys, and nothing ties the two spellings together. A mismatch would just make the preference look unsaved, because the default of true always wins.

I'll reference shared constants on the project's Constants class, PREF_MUSIC and PREF_SOUND, instead of adding private fields here. That way the settings UI can use the same symbols. The constant values must stay exactly "music" and "sound" so existing saved preferences still load. The defaults and play/stop behaviour stay the same. I still need to check that the other readers and writers of these keys move to the constants too, and a test could confirm a value saved under each constant is what SoundManager reads back.